Several spots in the player's playback and waveform code store a value in a local variable and use it once, right on the next line. This makes simple code read longer than it needs to. The goal is to inline these one-use temporaries without changing any behaviour.

There are three one-use locals. In the fade branch, newVolume holds the computed level and is then given to waveOut.Volume. In the resume path, resumePositionMs copies TrackBar_Time.Value just before PrepareAudio is called. In the waveform refresh, combinedData holds the result of GetWaveformData and is then given to waveformPanel.WaveformData. None of these locals is used again or gives the value a name worth keeping. So I put each expression straight into the call or assignment that uses it. Nothing else happens between each temporary and its use, so evaluation order does not change. The cast and the division by 100f stay exactly as they are.

The same kind of cleanup is being done in another file: an encoding local, a MessageBox result and an IntToTime string. I keep these edits consistent with that. I am not restructuring anything bigger.

Behaviour should be identical, so there is nothing new to test. A quick check should confirm three things: fades still reach their target volume, resume still starts at the trackbar position, and the waveform still redraws after a refresh.